The PMU dialog for C37.118 master datasets only lets me pick which PMUs belong to a dataset. Once a PMU is in, I cannot see or change its parameters, such as latitude. I also cannot choose which of its phasors, analogs and digitals the dataset carries, or set a phasor's scaling. Opening a PMU in the dialog should show its parameters and channels, each channel with a tick. Only ticked channels should be saved, and the PMU's channels the dataset lacks should be listed unticked. An empty phasor scale should be refused with a message.

Today the only test of this dialog adds a PMU2 dataset and checks the result, and PdcConfig writes PMUs with no channels at all. That was enough while the dialog was just a checked list of PMU names. It cannot exercise grids of phasors, analogs and digitals. So the first thing I change is the config: PMU1 gets two phasor channels, VA at index 0 and IA at index 1, each with a CFACTOR parameter, plus one analog AN1. PMU2 stays empty, so the existing AddPmuDataset expectation of "OK", "PMU2", "2" should still hold.

The dialog is getting a dgvPMU grid for parameters and dgvPhasors, dgvAnalogs and dgvDigitals grids with a tick column. Edits go to a per-PMU working copy taken from the dataset's own PMU, or from the super PMU when the dataset lacks it. Save then puts that copy into the dataset. What I need to pin down is the round trip: edit in the grids, save, reopen, and see the same state.

I drive the real controls rather than calling into the dialog's helpers. The test builds the dataset the way a user would: open the dialog in add mode, tick PMU1 with SetChosen, and click OK through the Click helper on btnOK_Click. Then it reopens the dialog in modify mode on DatasetCollection[0]. PMU1 is first in the list and the dialog selects index 0 on load, so its grids are already filled. I find dgvPhasors by name and untick row 1 (IA). I put an empty string into the scale cell of row 0, then "100". I find the Latitude row in dgvPMU and set it to "12.5". Going through the grids means the cell-changed and validation paths the user hits are the ones under test.

The test checks four things. First, the saved PMU's phasors with Status "1" and their SCALE text must read exactly "VA 100". That proves IA was dropped and the new scale kept. Second, PMULAT must be "12.5". Third, a freshly opened dialog must list "VA True,IA False". This is the key edge case: IA was not saved into the dataset's copy, yet it must still appear, unticked, because it comes from the super PMU. Fourth, the empty scale must be refused. The expected array has a fourth element, "message: Phasor scale value cannot be empty Please fill the values", which the method itself does not build. Run probably appends message boxes shown during the action, so the refusal is observed without a real modal box. It also shows only one message is raised, even though the cell is then set to "100".

Column positions matter. The tick is column 0, the phasor name column 4 and the scale column 5. In dgvPMU the parameter name is column 0 and its value column 1. If the dialog's layout shifts, the test will fail loudly rather than pass by accident, which I want.

Cleanup mirrors the other harness methods. The form is disposed and the device deleted through ConfigurationController using its Elementkey, and the test deletes the temp config in a finally block. The test name states the behaviour. I leave analogs and digitals to the same code path for now, though AN1 in the config gives room for a later test.